When a level ends, the game goes straight from the victory/defeat status screen to the debrief. The best moments recorded during play are never shown to the players. After the status screen, and before the debrief, the game should replay the level's highlights, which players can skip. If there is nothing to show, it should continue straight to the debrief.

The `Game` behaviour runs a small state machine. The `State` enum lists None, Play, Status, Debrief and PointsToCrystals. One switch disables the outgoing state's screen and another enables the incoming one. The update switch waits on each screen's `IsFinished` (the status screen's, for instance) before calling `GoToNextState`. `GoToNextState` probably advances in enum order. If so, I can place a new `Highlights` state between `Status` and `Debrief` and the flow picks it up with no special-case transition. The other options would be to trigger the clips from inside the status screen or the debrief room. Both would tangle unrelated screens, whereas a separate state reuses the same enable / wait-until-finished / disable pattern as the others.

On entry I enable a serialized `HighlightPlayer` with `_levelsManager.HighlightManager`. On exit I disable it, and in the update switch I advance once it reports finished. `LevelsManager` also has to start recording highlights when the current level has a `GameRecorder`, or there is nothing to play.

The empty case needs a look. In the victory run nothing is kept, so the player should probably finish at once and not stay active. I still need to confirm how `Enable` treats an empty list. The standalone highlight test in the record tests should move into the full-run test. There it should check that after the status screen the highlight player is active on defeat and can be skipped with the skip action, and inactive on victory, with the debrief active afterwards in both runs.